When the sites menu is rebuilt, for example after logging in again, the selection jumps back to the user's default site and the site chosen last is lost. The last chosen site should stay selected. The default should be used only when the last chosen site is not in the rebuilt menu. Loading sites also fails when no user settings have been loaded yet.

Right now the loop over mnuSites.Items picks the item whose Tag equals defSiteId.ToString(). The default therefore always wins, even if the user has since picked another site. I want the item whose Tag matches cConfiguration.TaldeTo_Current_Site_Id to take priority. The default should match only while siteIndex is still -1. Because the loop keeps going, a later default item can't override an earlier current-site match. A later current-site match does replace an earlier default match. If the saved current site is gone from the list, the default still applies. If neither is found, siteIndex stays -1, and the existing code handles that. That code still needs a look.

In the site-adding loop, Global.UserSettings.seeallsites is read even when UserSettings is null. That probably happens before login or after a failed login. A null-conditional read keeps it from throwing and falls back to the defSiteId == 0 check. The tests should pin down three cases. A user with no default site gets "None" first, which sends site 0. Current_Site is null before any site is chosen. A chosen site stays selected when the menu is rebuilt.